The application layer's task classes stop compiling because the task log's Status is now a business-layer status type rather than the application-layer TaskStatus. GetStatus and the status-changed notification must keep reporting the task's current status as an application-layer TaskStatus.

Today GetStatus returns _editableTaskLog.Status directly. HandleTaskOnPropertyChanged passes taskLog.Status straight into TaskStatusChangetEventArgs. Both rely on that property already being the application-layer TaskStatus. Now that the business layer has its own status enums, C# gives no implicit conversion between distinct enum types. So both spots, and the same pattern in the sibling task classes, contracts, objectives and planograms, need an explicit cast to the application-layer enum.

I'm choosing a plain value cast over a switch-based mapper because it keeps each call site a one-line change. The cost is that it is only correct while both enums keep the same underlying numeric values. Since member names are being renamed elsewhere, that alignment still needs a look. An undefined value also passes through silently, and the status-grouping dictionary would then throw KeyNotFoundException. A test should check that every business-layer TaskStatus maps to the expected application-layer member, both through GetStatus and through the status-changed event.